The scripted driver can click, hover, press keys and type into the console, but it has no way to put text into a named input field on a menu. Online and LAN play need this, for example for login and server-address fields. Tests also need to feed input lines to the driver straight from their own process, without starting a separate program.

Today Program.Step reads a verb and the rest of the line and dispatches on it. "type" only targets the console field, and nothing else writes into the other input fields. Step is private, so a test that hosts the game in its own process cannot drive it line by line the way the main loop does. I'll make Step public, document that it returns false for quit, and add a "field NAME TEXT" verb that calls into the scene. The new OnlineTests calls Program.Step from its Host helper, so it needs Step to be public.

The parsing is tricky because field names can hold spaces, and so can the text. Rather than inventing quoting, I try the longest run of leading words as the name, pass the remaining words as the text, and shrink the name one word at a time until scene.Field reports a match. That relies on Field returning a bool, which I still need to add to Scene. If no prefix matches, I print "no input field" followed by the rest of the line. One edge case: an empty text is allowed when the whole line names a field. A test should check that a multi-word name with multi-word text lands in the right field, and that an unknown name prints the message.